The nested item-template loader classes in several pages have short names that say nothing: iu in CalendarioPage, dw in AutorizarSolicitudesPage, jf in EstudiosPage. Readers can't tell what each builds. Each should be named for the item it renders, so the page code reads clearly and is easier to maintain.

In CalendarioPage's generated initialization, datatemplate1.LoadTemplate is built from a Func over a new iu instance, given root = this and parentValues holding the page, and calling its LoadDataTemplate. The class itself is a private sealed partial nested in CalendarioPage. Its name tells nothing about its job, which is building each appointment item in the ZenbeDor list. The same problem shows up with dw in AutorizarSolicitudesPage and with jf in EstudiosPage. I'm giving each a Spanish name that fits the codebase: PlantillaCita, PlantillaSolicitud and PlantillaEstudio.

Because the class is partial, every part has to be renamed together, and so does every construction site. Here that means this initialization file and the CalendarioPage partial declaration. EstudiosPage builds jf twice, once for iOS and once for Android, so both need the rename. Other partial parts of these classes may live in files I haven't opened yet, so I should search for the old names to catch leftovers. Behaviour should not change: the same fields, the same LoadDataTemplate delegate and the same bindings. A build, plus a check that each list still renders its items, is enough.